When the web app runs in its own process or app domain apart from the service, the LastChangeDate it reports for the root container's NowPlaying item, and for the NowPlaying container itself, does not reflect the service's output folder. The service already knows that folder. These dates should match its last write time so TiVo clients see accurate change times.

Right now GetTivoOutputLastChangeDate reads TivoCommon.TivoCommon.outputDir directly. In the web app's domain that static is never set, because only the service configures it. Directory.Exists therefore fails, and the method falls back to the current time. Clients see a date that changes on every request instead of the folder's real write time. The class already holds a remote interface, ri, to the service. My fix is to use the local outputDir when it is set and otherwise ask the service through ri.GetOutputDir(). The existing missing-folder and exception fallback to the current time stays as it is. That also covers the case where the remote call throws. The remote interface probably needs GetOutputDir added on both the interface and the service side, and that still needs a look.

The test sets outputDir to a fresh folder with a fixed UTC write time and serves the remote interface. It then builds a second AppDomain whose statics are empty, so it behaves like the separate web app. Inside that domain it requests both the root container, reading Item/Details/LastChangeDate, and the NowPlaying container, reading Details/LastChangeDate. It asserts that both equal the epoch text of the fixed time.